The using-directive block at the top of a file in the ROT.Events namespace repeats several namespaces, such as TaleWorlds.CampaignSystem, TaleWorlds.Library, the Roster and Encounter view-model namespaces, System.Linq and System.Collections.Generic. This produces compiler warnings and clutter. The header should import each namespace once, and the file should still build and behave exactly as it does now.

Right now the header names some namespaces twice. TaleWorlds.CampaignSystem.Roster, TaleWorlds.CampaignSystem.ViewModelCollection.Encounter, TaleWorlds.CampaignSystem and TaleWorlds.Library each appear a second time. System.Collections.Generic and System.Linq also appear in a trailing group, TaleWorlds.CampaignSystem.Encounters appears just after the Actions import, and they are probably already listed near the top, above the part I'm editing. The repeats look like leftovers from pasting imports together. C# reports duplicate usings as warnings, so the cleanup carries no behaviour risk. I need to confirm that the first occurrence of each namespace stays, so no type in the file loses its import.

A related file in ROT.Events has a `using static ROT.Events.RedWeddingEvent;` that I'm dropping. Any member it relied on through that static import has to be qualified or otherwise reachable, so I need to check it. There's nothing here to unit test. The useful check is a clean build with the duplicate-using warnings gone and no new unresolved symbols.